Restriction extension methods such as IsNull, IsLike, IsNotLike, In, NotIn, Between, the sub-select helpers, CompareDateTime and the EqProperty/Gt/Ge/Lt/LeProperty family can be written inside lambda criteria, but the expression processor does not reliably know how to turn them into restrictions. Whether a query works can depend on whether something else happened to register these methods first, and a call the processor does not recognise cannot become part of the SQL. Every overload of these markers should be understood from the first query on, with no setup by the caller, so that queries built from them behave the same in every program and test.

ExpressionProcessor keeps a static dictionary, _customMethodCallProcessors, that maps a method call found in an expression tree to a function turning that MethodCallExpression into an AbstractExpression. RegisterCustomMethodCall fills it. The RestrictionExtensions methods are only markers: they are never run, and they only mean something when the processor finds them in the tree and looks them up. Nothing in this class puts them into the dictionary, so whether they are recognised depends on registration done somewhere else. A marker that is not registered cannot be turned into a restriction.

The need is a registration point that is certain to have run before any expression is processed. A static constructor on ExpressionProcessor gives that: the runtime runs it before the first use of the type. The static field initializer that creates the dictionary runs before the static constructor body, so the dictionary already exists when the registrations run. I also thought about a static constructor in RestrictionExtensions. That does not work, because the markers only appear inside expression trees and are never called, so nothing would force that type to initialise before a query is processed. Scanning the extension class by reflection for attributes would also work, but it adds hidden behaviour and still needs a mapping from each method to its builder. An explicit list is easier to read and check.

Each overload needs its own entry, because the lookup is probably keyed on the exact method. IsLike and IsNotLike each come in six forms: object/object, the string pattern, the string pattern with a MatchMode, the object value with a MatchMode, the generic form with a MatchMode, and the form with a MatchMode plus an escape character. These map to ProcessIsLike, ProcessIsLikeMatchMode and ProcessIsLikeMatchModeEscapeChar, and to the matching IsNotLike builders. EqProperty has four six-argument forms that differ in whether the property and access-path arguments are objects or strings. They map to ProcessEqProperty, ProcessEqPropertyDynamic, ProcessEqPropertyDynamicAccessPath and ProcessEqPropertyAccessPath. There are also two four-argument forms, handled by ProcessEqProperty and ProcessEqDynamic. The casts on the null arguments inside each lambda exist only to pick the right overload at compile time. The lambdas are never run.

Generic markers such as In<object>, NotIn<object>, InSubSelect<object>, NotInSubSelect<object>, Between<object> and IsLike<object> are registered with object as the type argument. I still need to confirm that RegisterCustomMethodCall and the lookup both reduce a closed generic method to its generic definition. If they do not, a call like In<int> in real code would not match, and I would have to change the key. I also need to check whether RegisterCustomMethodCall uses Add or the indexer. If any other code still registers these same markers, Add would throw inside the static constructor and make the whole type unusable. Any such earlier registration should probably be removed.

The Process* builders all have to exist in RestrictionExtensions with signatures that accept a MethodCallExpression and return an AbstractExpression. Wherever one builder serves two overloads, as ProcessEqProperty does, it has to handle both argument layouts.

Tests should run against a real database, such as the MariaDB fixture with the GrupoTeste and ProdutoTeste tables, using a fresh entity manager so that nothing has registered anything beforehand. They should pin down the overloads that are easy to confuse: IsLike with and without a MatchMode and with an escape character, In and NotIn over value lists and over a generic type other than object, Between on Preco, IsNull on the nullable Grupo reference, and the property comparisons. Each test should check the rows that come back, not just that no exception is thrown.